In the method that sets up the Quartz scheduler, the local variable holding the scheduler factory is named `spd`. The name says nothing about what it holds, so the setup code is harder to read. It should get a descriptive name, and the behaviour must stay exactly as it is.

The method builds a StdSchedulerFactory with a NameValueCollection that sets both quartz.scheduler.instanceName and quartz.scheduler.instanceId to ModuleName. It then calls GetScheduler on that factory, assigns the result to _scheduler, and starts it. The factory lives in a local called `spd`, which I can't tie to anything. Calling it `schedulerFactory` matches its type and its single use. This is a pure rename inside the method. The configuration keys, the GetScheduler and Start calls, and the later job creation with WithIdentity(ModuleName, ModuleName) all stay the same.

The comment above already explains the fixed instance name and the SchedulerException on re-scheduling. Renaming the local keeps that comment accurate, so it needs no edit. I'm leaving the misspelled `jodDetail` alone to keep this change narrow; that is worth a separate cleanup. The local is only used on the next line, so nothing outside the method is affected. A compile is the main check, and any existing scheduler test should still pass unchanged.